A car model whose body is flat along one axis, with every vertex sharing the same z, loads with broken positions on that axis instead of sensible coordinates. Loading should place such a part at its own position on the flat axis, not produce garbage.

When the model is fitted to its bounds, I take each axis's extent as max minus min of the vertex bounds. Then I divide the part's scale by that extent to get scaleX2, scaleY2 and scaleZ2. If all vertices share one coordinate on an axis, the extent is exactly zero. The float division then gives infinity, or NaN when the scale is also zero. That value probably spreads through the scaling loop into every vertex position on that axis.

I want the factor to be 0 whenever the extent is 0. A flat axis has nothing to stretch, so the vertex coordinate on it should come only from the part's offset. I would rather guard each axis this way than clamp the extent to some small epsilon, since that would still blow the tiny differences up into large ones.

The test fixture needs a way to build the car with a body z of 0. The test should then check that a flat body's first vertex comes out at (8, -2, 0).